The field `_inTrigger` reads as "the player is currently inside the trigger". Its actual meaning is the opposite: true when the timer sound has not yet been played during the current stay. Give the flag a name that matches what it does so the stay/exit logic is easy to follow.

Right now `_inTrigger` starts true. In the stay handler, if it is true, "Play_Timer" is posted and the flag is cleared. In the exit path it is set back to true. The doc comment already says the flag means the timer sound has not yet been played during the current stay, and that it resets on every exit. Read literally, though, the name claims the flag is true while inside the trigger, and that is wrong during most of a stay. Anyone touching the sound or completion logic could easily invert a condition because of it.

I could rewrite the comment to explain the name, but the name is the real problem. Renaming to `_timerSoundPending` makes each use read correctly without changing behavior: same initial value, same checks, same resets. Because the field is private, the rename probably stays within this class. I'll still search for any serialized references or other uses before committing to it.